The player's saved progress has no place to keep offer state, standard-offer state or match-3 statistics. It also cannot track story progress that has not yet synced to the server. Features that need these have nowhere to persist them across sessions. Player progress should carry this data, starting empty for a new player. The file's unneeded namespace imports should be cleaned up at the same time.

PlayerProgress currently holds a set of readonly state objects such as FortuneWheelState, PaymentsState and NotificationsState, each created in the constructor next to AirBalloonState, PremiumState, Match3HelpState and the rest. I follow the same pattern: OffersState, StandardOffersState and Match3Statistics become public readonly fields, created fresh in the constructor, so a new player starts with empty instances rather than nulls. I also add a mutable public list, unsyncedStories, holding StoriesSyncModel entries. The constructor does not create it, so I still need to check how the story-sync code assigns and reads it. Whether the save/load path picks up the new fields automatically or needs explicit wiring also needs checking.

While here, I drop the Welrafen.Extensions and Welrafen.MCMU.Boosters usings. The A/B test weighted roll calls weights.Sum() on a List<int>. I change it to weights.Sum(w => w), which gives the same total through the LINQ selector overload. This probably guards against any Sum extension from those namespaces affecting overload resolution; I'll confirm the file compiles without them. A test should check that a fresh PlayerProgress has non-null offers, standard offers and match-3 statistics, and that the weighted roll still lands within range of the summed weights.